When a ScalePulse runs or is stopped, the object's Z scale gets reset to zero, which flattens 3D objects and can break rendering or physics. The pulse should only animate X and Y and leave whatever Z scale the object already has.

The pulse coroutine computes its scale with Vector2.Lerp between pulseFrom and pulseTo, then assigns that result directly to tr.localScale. Unity's implicit Vector2-to-Vector3 conversion fills Z with 0, so every frame of the pulse sets the Z scale to zero. The final reset at the end of the coroutine and the reset in StopPulse both assign pulseFrom directly, which probably zeroes Z in the same way if pulseFrom is a Vector2. For sprites this may go unnoticed, but any object with depth collapses.

I keep the Vector2 interpolation, since the pulse is meant to be two-dimensional. At all three assignment sites I build a Vector3 from the X and Y values and take Z from the current tr.localScale. That is simpler than changing the fields to Vector3 and leaves existing inspector values alone. A test should give the object a nonzero Z scale, run the pulse, stop it early with StopPulse, and let it finish. Z should stay unchanged each time, and X and Y should end at pulseFrom.